During a multi-part download, the client's State never reports that a transfer is going on, and StateChanged never fires. A single download does report it. Callers watching State should see Transferring for the whole multi-part download and Ready once it finishes, each exactly once.

Today each part worker opens its own read stream through the session's GetStreamForReading and writes into its local stream. The job counts finished parts in c_Ended. Once the last one ends, it builds the MultiPartDownloadResult, calls the completion callback c_CWM and sets c_GWM. Nothing touches the session's state, so a caller subscribed to StateChanged sees nothing. Letting each part mark the session itself would cause trouble: with several parts running at once, the state would flip back to Ready as soon as the first part finished. So I want a counter on the job. The first part to start calls MarkTransferring(true, null) on c_JWM, and I store whether that succeeded, since it probably refuses when the session is busy. In c_Ended I call MarkTransferring(false, null) only if that mark was taken. I do it before invoking c_CWM and setting c_GWM, so the state is already Ready by the time a waiter wakes up.

The start call goes in each worker's try block, before the streams are opened. I need to check that a part which fails to open still reaches c_Ended; otherwise the mark would never be released. The started counter is guarded by lock (this), like the end path. The test should record every StateChanged during a four-part download and assert that the sequence is exactly Transferring then Ready, with no flapping in between.